The ShockR3 device class no longer builds against the reworked device base. The bootloader property it overrides now has a different return type in the base class, so the override no longer matches. The file also imports namespaces it no longer uses, and it spells out its range types in full. The class should compile again and keep exactly its current behaviour: the same three accelerometer range selections with ±15 as the default, the same 1/512 reading rate, and the same ShockR3 bootloader.

This class overrides the bootloader property with the old Bootloader type and returns a BootloaderShockR3 built on the current Stream. The BoardW device class now overrides the same member with BootloaderBase, so the base signature has moved, and this override has to declare BootloaderBase to match. The getter body stays as it is, and a new wrapper is still built on every read. I will not add a cast or an extra wrapper property. The override just follows the new base type, so I need to confirm that BootloaderShockR3 derives from it. The imports for ChannelFlags, IntelHex and MTCommon.Enums appear to be unused here, so I drop them. If the compiler finds a reference I missed, I will restore only that import.

The three DeviceRangeSelection entries keep their values, but I change MTCommon.Range to plain Range, which is how DeviceRangeSelection itself now names the type. I still need to check the imports at the top of this file so that Range resolves to MTCommon.Range. System is imported, and on newer frameworks System.Range could make the name ambiguous or bind to the wrong type. A test should pin down a few things. The default range is still the ±15 entry, with absolute range ±16, 13 bits and 0.02 resolution. The ids stay 0, 1 and 2. Reading the bootloader property still returns a ShockR3 bootloader.